The recorder's archive index only indexes clips under its default archive. Clips recorded to other archive profiles are not listed. The storage manager also does not apply the recorder's storage profiles, drive checks or drive changes. The index and the storage handling should follow whatever archives the recorder is configured with, so that every recorded clip can be found and the storage is managed.

At startup the recorder takes the VideoArchiveIndex singleton and sets DefaultArchiveUnit from the board serial. Nothing tells the index about the recorder's archive profiles, and the StorageManager does not know about the recorder either. As a result, clips written to a profile's base path stay out of GetClipListInfo, and drive changes never reach the recorder. The snapshot recorder has the same gap. The snapshot and metadata indexes already follow a recording storage through IRecordingStorageHandler. So I want VideoArchiveIndex to implement that interface too, adding each profile's base path and re-adding them whenever the configuration or the active archive changes. Building a one-off path list inside the recorder would drift as soon as profiles change.

In the initialisation, the index and the StorageManager registrations (storage and observer) go right after DefaultArchiveUnit is set and before the event-processing thread starts. Shutdown undoes them in reverse order after the groomer is released. The index keeps only the first storage registered and ignores unregister calls from any other storage. Tests should disable the recorder and check its state and active archive path, and check that clips and stored snapshots appear in their indexes. For that the fixture needs a board serial file.